When a speed boost is applied to a transport such as a belt, its live speed changes right away, but its power demand does not. Power draw should follow the boosted speed immediately, so that power usage reflects what the boosted transport actually does.

ApplyToTransport currently invokes the cached updateSpeed method through s_updateSpeed. A postfix then applies the stored multiplier. For belts, it also registers the trajectory so MaxProducts keeps up with the boost. Nothing there recomputes power consumption. The consumer's demand probably stays at the pre-boost value until the game happens to recompute it on its own, for example on some later state change. The fix is to call Transport's non-public updatePowerConsumption right after the speed update, so it reads the new speed.

I look the method up with instance and non-public binding flags and use a null-conditional invoke. That way a missing method is a no-op and the existing empty catch still covers exceptions. The lookup runs on every call instead of being cached like s_updateSpeed. That is cheap enough, but caching it would be more consistent. I still need to check whether updatePowerConsumption actually depends on the boosted speed. A test should check that a transport's power demand changes as soon as a boost is applied, without waiting for any other trigger.